Tidy up two expressions in the obstacle spawner without changing what the game does. The fission spawn-point calculation has redundant parentheses around a constant, and the solo-obstacle flag is set through a ternary that only returns true or false. Both make the code harder to read.

Set_Fisson_Point returns early unless block_type is "Fission". Otherwise it places Cur_Obstacle_point 42 units back from transform.position, then moves it 28 units forward for each entry in obstacle_list. The 42 sits inside parentheses that do nothing. Inside the Spwn_action callback in Add_Obstacle, Spwn_Solo_Obstacle is set by a ternary that maps a boolean condition to true or false. The condition itself already gives that result. Neither form is a bug, only noise.

I will drop the parentheses and assign the condition straight to Spwn_Solo_Obstacle. Operator precedence and the values stay the same. The multiply still binds before the additions, and the OR comparison of "left_solo" and "right_solo" is unchanged. I am not renaming the misspelled Set_Fisson_Point or Spwn_action. Other code probably calls them by name, so that would be a wider change than this cleanup. The behaviour to pin down is simple. A fission block with N obstacles lands at back 42 plus forward 28·N. Only the two solo types set the flag.